The scenario tests cover the mailed rename scroll but not the knightage rename ticket. That ticket should rename the account under the account-name check: a name that is taken is refused with a message, and a free name is applied, after which the ticket mail is gone. The settings scenario also skips the purchased-gem button and the customer-centre page. Both flows should be exercised end to end against the test servers, so that a regression in either shows up as a failing scenario rather than going unnoticed.

Today the rename test logs the herald into the village and opens the mailbox by pressing the HUD mail button. It waits for the second tab button, presses it and steps ten frames. It then receives the rename scroll, renames the played character through NameChangeDialog, and checks that the mail of type 8 is gone from the server's account. The scene then returns to SceneBooting, and there the test ends. Nothing touches a knightage ticket. The attendance test asserts `m_mailBoxCount: 2`, which matches the data file's herald holding one rename scroll plus the attendance reward mail.

To cover the ticket, the herald's data probably has to carry a second name item in its mail. I will describe it as "a ticket to rename your knightage", with mail type 20. That makes the attendance test's mailbox count 3, so I update that assertion and the summary comment on `Herald` together with it. That data entry still needs adding or checking on the server side. A name that already exists, which I use as "Lionheart", must also be present so the taken-name path can fire.

I extend the existing rename test instead of writing a fresh one, because it already leaves the herald at SceneBooting. Logging back in with `LogInToTheVillage(host, "herald", false)` gives a clean village without a second host setup. It also shows that the scroll's removal survives a fresh login. The ticket then sits in Row0 of the second tab. The mailbox-opening sequence is now needed twice, so I pull it into a small `OpenTheSecondMailTab` helper instead of copying the press-wait-press-step lines. The receive-button path stays inline, since only the dialog it opens differs.

The ticket flow has two edge cases worth pinning. First, typing a taken name into UserNameChangeDialog's `m_nameInput` and confirming must show "That name is taken." and leave the server-side `Name` at "Aldric". After that I step 60 frames so the message clears before the next attempt. Second, "Oakshield" must succeed: the screen shows "InfoLabel: Change character name success", the account's `Name` becomes "Oakshield", and no mail of type 20 remains. Checking the server record and not just the label is what proves the rename went through the account-name check rather than only a local update.

For settings, after closing the terms pop-up, I press `m_purchasedGemButton`. I expect "Purchased gem amount: 0", since nothing is paid in these tests. I step twice before pressing the NormalDialog confirm, then wait until that dialog is gone. If it lingered, it could swallow the next press. Then `m_customerCenterButton` should open the notice pop-up titled "Customer center", which I close the same way as the terms page. That leaves the logout part of the test starting from the same state as before.

The other scenario tests in the suite change alongside, for bag expansion, pets and selling. They do not touch this file's flows, so nothing here depends on them. What the new assertions should pin down is the server's view, meaning names and mail types, as well as the visible labels. The mailbox count is the one existing expectation I have to move.